In BackgroundCamera's portal-travel handler, a local holds the inverse of details.enterToExit but is still called enterToExit. Anyone reading the rotation and position code will think the forward transform is applied. The name should match what the matrix actually does, with no change in behaviour.

Right now the handler takes details.enterToExit.inverse and stores it in a local named enterToExit. It uses that local to rebuild the parent rotation with Quaternion.LookRotation from the transformed forward and up vectors. It also moves the parent position with MultiplyPoint3x4 and hands the same matrix to parent.FixComponentsPositioning. The comment says the inverse goes to the skybox on purpose, so the math is intended. The problem is only the name, which says the opposite of what the matrix holds. I'll rename the local to exitToEnter. That describes the inverse mapping and lines up with the comment.

I considered removing the local and writing details.enterToExit.inverse at each use. That would recompute the inverse four times and make the lines noisier, so I'm keeping the local. I'll update every use, including the argument to FixComponentsPositioning, so no reference to the old name is left. The logic doesn't change, so there's nothing new to test.